The peers endpoints (the full list, a single peer, the report peers and the lookup by a list of numbers) read two phone-system settings before turning DNs into peers: whether system extensions are hidden, and the fax-over-email gateway number. Today that reading sits in helpers that only controller code can reach, and it pulls an authorization namespace into a controller that otherwise has no use for it. The reading should be available wherever a phone system is at hand, so other code can share it. The peer output must not change.

Each action in this controller calls GetHideSystemExtensions(phoneSystem) and GetFaxOverEmailGateway(phoneSystem) unqualified and passes the results to DnToPeerFactory. Get, the report-peers action and the number-list lookup hold the two values in locals and reuse them for every DN. The single-peer action reads them inline because it converts only one peer. The helpers come from somewhere that needs the XAPI.Authorization import, which looks like the only reason the file has it. So anything outside a controller that needs the same two settings, such as services or validators that receive an IPhoneSystem from the request's services, cannot call these helpers.

I want the two reads to be extension methods on IPhoneSystem, so every call site becomes phoneSystem.GetHideSystemExtensions() and phoneSystem.GetFaxOverEmailGateway(). The file already imports XAPI.Extensions, which is probably the natural home for them. Once that is done, the XAPI.Authorization import can go. I could keep the helpers where they are and give them a second wrapper, but that leaves two paths to the same setting that can drift apart. An extension on the interface every caller already has is the simplest shared form. I am deliberately not changing the shape of the actions. The locals stay where they are, the inline reads in the single-peer action stay inline, the stable-order and OrderBy handling stays the same, and the set-based filter in the lookup keeps GetPeers order.

The bodies of the new methods have to read exactly the same properties and apply the same defaults as the current helpers. That includes what comes back when a property is missing or empty, because the hide flag and the fax number decide how DnToPeerFactory labels peers. I still need to find every other caller of the old helpers across the project, move them over, and then delete the old helpers so only one remains. I also need to confirm that nothing else in this file used XAPI.Authorization before I drop the import.

Tests should confirm that, for a phone system with system extensions hidden and with them shown, and with a fax gateway number set and unset, the list, single-peer, report and by-numbers endpoints return the same peers as before. A direct unit test of each extension against a stubbed IPhoneSystem, including the missing-property case, would guard the defaults.